Looking up an intrusion panel descriptor by extension id fails when any DDK plug-in in the folder fails to load. That descriptor has no AlarmPanelAttribute, and the cache fill throws a NullReferenceException, so even valid panels become unreachable. One broken plug-in should be ignored, not block every lookup. The final cache read also runs outside the lock and should be protected the same way as the fill.

Today, on a cache miss, the lookup takes s_lock and calls DdkExtensionLoader.GetDescriptors(). It then indexes s_descriptors by ext.AlarmPanelAttribute.ExtensionId for every descriptor it gets back. A descriptor from a failed load carries a null AlarmPanelAttribute, so that dereference throws NullReferenceException midway through the loop. The whole lookup fails, even for an id that a healthy plug-in provides. The fix is to skip descriptors whose AlarmPanelAttribute is null and keep filling from the rest. I could have wrapped the loop in a try/catch instead, but that would stop at the first bad entry and hide which ones loaded. A per-item null check is simpler and matches the comment's intent. If the requested id only came from the broken plug-in, it stays missing, and the existing "is unknown" exception still covers that case.

The final return s_descriptors[extensionId] currently sits after the lock block. Dictionary is not safe for a read that runs alongside another thread's write during a fill, so I am moving the return inside the lock and updating the doc comment on s_lock to match. Tests should check three things: a mix of a null-attribute descriptor and a valid one resolves the valid id; an id only in a failed descriptor gets the unknown-id exception; and for duplicate ids the last descriptor still wins.